In the workshop, leaving a colour preview does not always put the car back to what the player owns. After buying a wheel colour on the stock wheels, then previewing another and leaving, the bought colour is not always restored, and on the Gg4 the stock wheels do not go back to their original material on exit. A bought window tint is also not remembered, so turning the interior view off and on can lose it. Paint, tint and wheel colour should each show the preview, then return to the bought state, on every car.

In GerenciadorDeTuning, ChangeCorRoda takes a paginaCores parameter that shadows the field of the same name. In one branch it fills material slots 0 and 2 with cores[corDaRoda] instead of cores[paginaCores], so it paints the previously recorded colour, not the one just chosen. Nothing in the method stores the choice either, so corDaRoda never becomes the bought colour. The exit code that restores the stock wheels reads corDaRoda, and when it is not -1 paints that colour back. It then shows a stale value or nothing. ChangeCorVidro hands the tint to the model script but keeps no copy of it on the manager.

The fix follows the intent of the existing fields. ChangeCorRoda should paint with its parameter and end by setting corDaRoda to it. ChangeCorVidro should set vidroInstalado first. I still need to check where vidroInstalado is read; probably the interior toggle and the tint-exit path use it to decide which glass comes back. I could have made every exit path query the model scripts for their current state. That would mean touching each Especifico class, though, while the manager already has fields meant to hold the bought state. The stock-wheel restore branches test only Gg1 before walking every renderer. The Gg4's stock wheels seem to need that same handling, so both the colour restore and the original-material restore should check Gg1 || Gg4.

Edge cases: with no tint bought, leaving the tint preview should give tint 0. The Gg1 shows dark glass as its tint 1 when the interior is off, while the other cars use tint 8. Toggling the interior several times must not drift away from the bought tint. With no wheel colour bought, corDaRoda stays -1 and the exit should put back RodaOriginal.0.

The test should cover all seven cars: Gg1, Palio, Opala, Gg4, Uno, Fusca and Pajero. For each one it counts materials by name on the body mesh and on rodasOriginais. Paint preview 3 must vanish on exit, and after buying 5, a preview and exit must leave the same count of cor5. Tint preview 2 must exit to vidro0. After buying 4, interior off must show the dark glass, and on/off/on must end at vidro4. Wheel preview 7 must exit to RodaOriginal.0, and after buying 9 a preview round trip must end at cor9. The test finishes with no logged errors.